The validation error class needs to go by the name clsTALMEVIKError, and its collection by clsTALMEVIKErrors. Callers also refer to error importance under names the enum does not define, such as qgeError, qgErrorImportanceFatal or qgErrorImportanceAdvisory, so that code does not compile. Those names should resolve to the existing Critical and Warning levels. The COM ProgId should stay as it is, so existing COM clients keep working.

Today the class is declared as clsQTACError with mstr_MODULE_NAME set to match. Its qgErrorImportanceEnum has only two members: qgErrorImportanceCritical = 0 and qgErrorImportanceWarning = 1. Code that says qgErrImpFatal, qgEIError, TorteTecErrorImportanceError and similar has nothing to bind to. I rename the class and the module-name constant to clsTALMEVIKError. I keep the ProgId attribute string unchanged because that is the COM-visible identity. The collection class and the clsQTACBL validators change with it, in their parameter types, locals and the qualified enum references. I should still search the project for any remaining clsQTACError use, including Err.Source strings.

For the missing names I add enum members that are defined as the existing ones, not new numeric values. That way nothing stored or compared changes. Every error, high, mandatory, fatal, blocking or severe variant maps to Critical, and Advisory maps to Warning. Adding new levels would break code that only checks for 0 and 1. One edge case is that several names now share each value, so ToString or Enum.GetName on an importance may not return "qgErrorImportanceCritical". Anything that displays or persists the name probably needs a look. A test should check that each alias equals its target's value and that the ProgId is unchanged.